When funding rates are matched to bars, a bar that already received a funding rate from inside its own time span can be overwritten by a later rate that lies past the next bar's left edge. Each bar should keep the rate from its own span when it has one.

In the matching loop, every iteration that gets past the earlier continue sets bar.FundingRate to the current fundingRate.Value before deciding whether to advance. The bar index only moves on once a rate's timestamp is no longer before nextBar.TimeLeft. So the rate that triggers the advance, which lies at or past the next bar's edge, is also written into the current bar. That replaces the rate the bar got from inside its span. Only a bar with no rate in its span should fall back to the first rate after its left edge.

I plan to keep the existing advance logic and guard only the assignment. The assignment happens when there is no nextBar, when timestamp <= nextBar.TimeLeft, or when the previous rate's FundingTime is at or before bar.TimeLeft, meaning this bar has not yet taken an in-span rate. For fundingRateIndex 0, previousTime becomes DateTime.MinValue, so the assignment still happens. Tests should cover a bar with one in-span rate followed by a later rate, a bar with no in-span rate, a rate exactly at nextBar.TimeLeft, and the final bar.